The find/replace parser for templates and component files no longer builds against the current platform types. It refers to token, file-type, component-type, name-kind, form-field-class and access-mask members by names the platform does not define, and one `SetError` call lacks the scanner-position argument the other calls pass. As a result, renaming components or replacing file names across a template cannot be built or used. The parser should compile against the platform's actual vocabulary and keep its current rename and replace behaviour across merge fields, block keywords, image dialog elements, additional files and shared component files.

The parser walks template source token by token and decides what each identifier refers to. Depending on the reference, it calls `ScanComponentRef`, `ScanLocalRef` or `ScanColumnRef`, or it runs `FindReplaceFilename` on the text after a file-inclusion keyword. It also checks additional templates, other additional files and shared component files from the template properties, and reports bad types or missing files through `SetError` with `NO_SCANNER_POS`. None of that logic is wrong in shape. The trouble is the names it is spelled with.

Those names do not line up with the platform. The code uses `Token.MergeFieldStart`, `Token.BookmarkRef`, `Token.Include`, `NameKind.ParamRef`, `FileType.Docx`, `CompType.DialogItem`, `FORMPROC_CLASS.FormProc` and `HDFileName.AccessMask.Exist`. The platform's own enumerations probably use a different set of names, such as the `…Tkn` token members, `NameKind.Parameter`/`LocalVariable`/`TableColumn`/`RecordField`/`Component`, the `…Template` file types, `CompType.staticTextType` and the `HDFileName.ACCESS_EXISTS` constant. The fix is to point every comparison at the member that already exists for that concept. I will not add aliases to the enums, because parallel names would only let the two vocabularies drift apart again.

Some mappings need care because they change which token a branch fires on. The old `MergeFieldEnd` becomes `colonTkn`, and that has to match the extra token handed to `_scanner.GetToken(":", …)` in the format-token scan. Otherwise format nesting never advances. The same holds for `MCRefUpdater`'s checks of `_list[1]` and `_list[2]`. `BookmarkRef` becomes `assembleTkn`, which stays gated on `_bLookInAssembles`, and `Include` becomes `insertTkn`. The block-keyword group becomes ask, answered, gray, ungray, hide, require, conceal, expose and show. In that group the skipped follower is now a text literal, not an XPath, and I will fix the comment to say so. The "no component follows" group becomes the end-repeat, end-while, end-span, end-insert and end tokens. `FindChildComponent` for a qualified selection name should search `CompMask.M_ALL_OPTION_SOURCES`. `SetError` after a failed `_formProc.Save()` takes `NO_SCANNER_POS` like its siblings.

For file types, the additional-template check used to list `Html` and `Htm`, and `Txt` and `Text`, as separate members. Both pairs now map to single members, `HtmlTemplate` and `PlainTextTemplate`, so each appears twice in the condition. That is redundant but harmless. I will keep the condition's length roughly intact so a reviewer can match it against the old list. The new `CPZip` type has no extension mapped to it. It is not a template type, so an additional file of that type should still fail with `ADDITIONAL_TPL_INVALID_TYPE`. Document-title computation still skips `WP6Template`, and the PDF condition still applies only to `MSWordTemplateX`.

The form-field handling keys on `FC_TEXT`. On input it strips a trailing '|' from the field text. On output it puts the '|' back, with a space before it unless the text already ends in one, and skips this when `_deleteEndOfPara` is set. The image branch in `ScanVariable` now tests `staticTextType` and `ImageDialogElement` before casting to `ImageDialogElement`. I should check that this pairing really identifies image elements, since a mismatch would throw on the cast. The same goes for the `DialogElement` cast in the clone-and-rename path.

Beyond a clean build, tests should pin down several behaviours. A component name is renamed inside merge fields with and without formats. Parameter and local-variable references in scripts resolve through `ScanLocalRef`. Table columns and record fields resolve through `ScanColumnRef`. A file name after an insert keyword is replaced, and one after an assemble keyword is replaced only when assemblies are searched. The trailing '|' on text form fields survives a rename. An image dialog element's file is replaced unless the element is read-only. An additional template with a non-template extension is reported and skipped, and a shared component path that is not a component file is rejected.